While the plan order list reloads in the background, the form's shared data set is replaced by an empty one at the very start and then filled table by table. Anything reading it during that window sees a partial set. It should only ever expose a fully loaded set.

LoadDoWork runs on a background worker. It currently assigns a new DataSet straight to the FormSet member and then adds the order table from GetReplaceOrderTable and the details from GetReplaceOrderDetails. Any UI or completion code that reads FormSet while the worker is running can probably find it empty, or holding LMS_Order_Info without its details. If a query throws midway, FormSet is left half-built and the previous data is lost. I want to build the tables in a local DataSet with the same name, which shadows the member, and assign this.FormSet only at the end of the method. That way the rest of the body stays as it is and other code only ever sees the old set or the complete new one.

Because of the shadowing, every FormSet reference inside the method, including the ones in the block that clears CreateOperationLog, now points to the local set. I still need to check that nothing in that block expects the member to be updated already. After a failure, FormSet now keeps its previous contents. A test should check that FormSet does not change until the load finishes and then holds both tables.